The host tests only cover starting the game and the first few guide steps, such as upgrading the house and building a road. The rest of the player's jobs go unchecked: finishing the guide, services, factories, warehouse, plot unlocks, tasks, settings, and moving or removing buildings. Each job needs its own end-to-end test so regressions surface.

Right now StartTests holds guideLeadsThroughUpgradingTheHouseAndBuildingARoad. It hardcodes a tap/drag sequence inline in Device.run and then checks for guideStepId 3_1, a level "1" text, and a Road/1 clone. That covers only the start of the guide. Every new job test would also need to replay the guide first. If I keep writing inline tap lists, the guide prefix gets copied into each test and drifts whenever a coordinate changes.

I'm moving the command sequences into text files under tests/jobs: one shared guide.txt for chapters 1–7, plus one file per job. A new JobTests class concatenates them and asserts there's no "Exception" and that 7_4 completes. The early road step is now played as part of that full guide, so this separate inline test is redundant and goes away. Some of the job-specific checks look at the last "[screen]" dump, for example that bubbles or removed buildings are gone. The command files themselves still need writing.